Two behaviours lack test coverage. First, an instrument built from a Renteria setup that has no main module, only a DAC module, should report no electrochemical interface and be disposable without throwing. Second, counting the total levels in nested level containers should multiply the repeat counts of every enclosing container. Regressions in either would go unnoticed today.

The test class already builds setups through a Module helper and checks editors such as the gain channel selectors, but nothing exercises a setup made of only a DAC164 module in the Dac role. I want to confirm that RenteriaFactory.CreateInstrument returns an instrument whose ElectrochemicalInterface is null in that case, and that Dispose then completes without an exception. A null interface is an easy spot for a null dereference during teardown. Asserting only that no exception escapes Dispose keeps the test from depending on internal state.

For the levels, I build three LevelsContainer objects with Repeats of 2, 3 and 4, with one LevelShort in the innermost container. GetTotalNrOfLevels on the root should then give 24. That pins down that the repeats of every enclosing level multiply, and are not just the root's or the innermost's. Distinct factors make a wrong result show which level was dropped. Only tests change here.